When a price list carries a rule in its applicability condition, such as doubling the price of red items, that rule should only change the items it names. Right now an item on the same list that matches none of the rule's conditions does not reliably keep its listed price: it can come out wrong, for example as zero or rounded, instead of the figure on the list. Items the rule does not name should go onto document lines at exactly their list price, while matching items still get the rule applied.

In the document-entry pricing code, the branch that evaluates a price list's conditional rule splits the rule text on commas and walks through the conditions. For each condition that matches, it sets a factor, an operator and a rounding flag. The problem is the item that matches nothing. dVal, strVal and RoundOf are probably left holding whatever they held before, possibly values from a previous item or from defaults that are not neutral. The result is a price of 0, or a price that gets rounded when it should not.

My fix is to reset these three at the top of that branch, before the split: factor 1, operator "*", no rounding. An unmatched item then works out to list price times one, with nothing rounded. I prefer this to adding a "no match" flag after the loop, because it reuses the normal multiply path and does not need a special case. I still need to check that a matching condition overwrites all three values, so that a match is not affected by the reset.

For the test, the price list has a rule that reads 'Colour=Red;*2'. Item 5001 is marked red with a list price of 10, and 5002 has a list price of 4.4. The test picks lines and expects no messages, 5001 at 20.00, and 5002 at 4.40. A fractional list price is used on purpose, so that an unwanted rounding would show. Afterwards the test removes the price list rows, clears Colour, and forgets the cached Item data.